When a sequence graph is built from another filter, an edge whose source is kept but whose target has no matching node should be redirected to the root node. Today that redirect happens in the wrong case, so such edges are lost and the graph's ordering comes out incomplete.

In this branch of building the sequence graph, the code finds the node for the edge's source. It then checks an inner condition that probably means a matching target node exists. If that holds and no edge from source to target exists yet, it creates one, copying the edge's sequence flag from `other.IsSequenceEdge(edge)`. The fallback that links the source to `rootNode` is attached as an else to the duplicate-edge check, not to the target check. It therefore fires only when a source-to-target edge already exists, which is nonsense. When the target is actually missing, nothing is created at all.

The fix is to move the `rootNode` fallback out one level so it is the else of the target condition. The `GetEdgeTo(rootNode) == null` guard stays, so repeated edges still collapse into one root edge with the flag of the first edge seen. The later `else if (targetInfo.node != null)` branch stays as it is. A test should cover two cases. A source with an unresolved target should get exactly one edge to the root. A duplicate edge to an existing target should no longer produce a spurious root edge.